The WCF client proxy for the liquidation service builds with avoidable warnings and clutter. The contract declares two operations, ProgramLogin and BuscarPathProgramaArreglo, as hiding inherited members even though they probably hide nothing, and the files import namespaces they never use. I want a clean, warning-free build with an unchanged service contract, so that real warnings are easier to spot.

Right now the service contract interface marks ProgramLogin and BuscarPathProgramaArreglo with the new modifier. That modifier only means something when a base interface declares a member with the same signature. I believe this contract does not inherit such members, so the compiler probably reports that the keyword is unnecessary. Before I drop the modifier I still need to check the interface's base list. If it does inherit those members from a type in Midas or KactusDiscovery, dropping new would turn the warning into a hiding warning instead, and removing those usings could break the build. I could silence the warning with a pragma, but that hides the real problem. Removing the modifier states the intent plainly.

The wire contract stays the same. Each OperationContract keeps its Action and ReplyAction URIs, and each operation keeps its ServiceKnownType of object[] and its parameter list. That includes the out parameters pDataOUT and pStError. The same cleanup covers unused imports: Midas and KactusDiscovery in this file, and System.Net.Sockets and System.ServiceModel.Configuration in the companion client file, once I confirm nothing there still needs them. To verify, the project should compile without these warnings. A client call to ProgramLogin should still send the same action header and get back the same outputs.